Exception logging across the presentation code tags entries with a mix of layer names: UILayer, UI and Presentation. All of these mean the same layer. They should all go under one presentation-layer category, so that logs can be filtered and grouped the same way everywhere.

In this file, two catch blocks log under Logger.LogLayer.UILayer. One is in ReturnFaktorListProperties.ReturnLastNum1, which also resets ReturnLastNum1 to 0. The other is in ReturnFaktorList(int ID). Other forms and controls use UI or Presentation for the same kind of failure. As a result, presentation errors are spread over several layer values. I am moving every one of these call sites to the single PRL value. I do this rather than keeping UILayer as the standard, because the project is converging on PRL. The enum itself and any remaining users of the old names still need a look before those members can be retired.

Only the layer argument changes. The message strings, the resetting of ReturnLastNum1 and the return of _axFak stay as they are. The same swap is needed in the other Acc, Cash, Anbar, Sanad and GeneralFRM files. A check afterwards should confirm that these call sites no longer reference UILayer, UI or Presentation, and that a logged exception here records PRL as its layer.